Two problems in ReportingReport. A caller filter containing OR can match variables from other reports, because the fixed report restriction binds only to the first operand. Also, setting the enum-based identification value changes the object even when it is not allowed to change. Both should respect report scoping and change permission.

The method returning cReportingReportVariables builds a fixed restriction on IDReportingReport and then concatenates " AND " with the caller's filter as raw text. The comment says the report restriction always narrows the result. But AND binds tighter than OR, so a filter like "A OR B" becomes "fixed AND A OR B", and rows matching B from any report get through. Wrapping the caller filter in parentheses keeps the fixed clause applied to the whole expression. I'd rather do that than parse or rewrite the filter. An empty filter would still give "AND ()", just as it already gives a dangling AND today. That case still needs a look, but it is out of scope here.

In the enum setter, the code looks up the field via reflection and, if it exists, walks its custom attributes to set the identification. It never asks CanChange first. I'm adding CanChange(true) to the fieldInfo guard so a read-only or locked object is left untouched. Tests should check that an OR filter returns only this report's variables, and that the setter changes nothing when CanChange is false.